Much of the code that walks a part's face topology (hole grouping, bend grouping and validation, flattening, nesting checks, mesh building) first casts the topology object to the concrete FaceGraph just to list its face nodes. That ties every feature step to one implementation, fails at runtime if anything else is passed in, and clutters the code. Code holding a topology should be able to read its face nodes directly through the type it already has, with no cast and no change in which faces are found, grouped or tagged.

Right now HoleGroupingStep reaches its faces only by writing ((FaceGraph)_topology).GetFaceNodes(). It does this in every helper: collecting IsolatedHoleFace nodes and walking their ThicknessFace neighbours, building the set of all ThicknessFace indices, the breadth-first search over remaining faces, the bounding-box volume sum, BuildHoleGraph and its neighbour walk, pairing two-face groups by their FlangeFace neighbours, and stamping a shared Guid through SetHoleId. Every one of these relies on the runtime object really being a FaceGraph. If it isn't, the step throws an invalid cast instead of doing its work.

The root cause is that the declared type of the topology field does not expose face-node access, even though it already offers other graph queries. In other files, faceTopology.FindBendPartner(other) and root.FindBendPartner(hem) are called with no cast. Only GetFaceNodes forces the cast. So the fix belongs at the abstraction: the type these steps hold should offer GetFaceNodes, returning the same index-to-FaceNode dictionary, so callers can stop naming FaceGraph. The declaration itself lives in code I still need to check and adjust. The exact shape of that member matters because callers use .Values, index it by int, and enumerate it as KeyValuePair<int, FaceNode>.

There are two other routes the code suggests. One is to retype _topology in each step as FaceGraph. That keeps the coupling and only moves the cast to the constructor. The other is to cache the cast result once in a local or a field. That is tidier but still assumes the concrete class. Putting the accessor on the shared type removes the assumption everywhere at once. It also fits how FindBendPartner is already reached. I'm not hoisting the repeated GetFaceNodes() calls into locals in this pass. The aim is to drop the casts with no behavioural change, and hoisting can come separately if it's worth it.

Edge cases. The iteration order and contents must stay identical, or group membership and the Guid given to each hole group could shift. That holds as long as the FaceGraph implementation of the accessor is the same dictionary it returns today. SplitGroupsByRadius guards with GetFaceNodes()?.Values == null, so whatever backs the accessor must keep returning either a dictionary or null in the same cases. The pairing in the two-face group path indexes list[0] and list[1] straight into the dictionary. That still depends on every index produced by BuildHoleGraph existing as a key, which is unchanged.

The same cast appears across the codebase, so I'm removing it everywhere in one go: the mesh-part builder iterating unfoldMapping, the nesting face validation and flange-normal lookup, the flattening hem and bend queries on a cloned root, and the bending group, radius, flange and hem-merge routines. I'll search for any remaining "(FaceGraph)" casts afterwards, and check that any other implementation of the topology type provides a sensible GetFaceNodes.

For tests, I want a hole-grouping run on an existing part whose result matches the current behaviour: the same groups, the same FaceType map from the isolated-hole pass, and all faces in a merged group sharing one hole id. I'd also add a case that passes a topology which is not a FaceGraph, to pin down that the step no longer throws on the cast. The bending validation paths, especially the null guard in SplitGroupsByRadius, should get a quick regression run too.